In the marker 9 scene, Spider-Man runs at the enemy when tapped, and a turn is computed for the end of the run, but he never actually turns. He should end the run facing his new direction. Separately, the marker 8 two-character scene should stay in its pre-idle pose when a tap lands elsewhere. A single tap on the scene should then launch the attack, play its Spidey 8 audio exactly once and unlock marker 8.

In MarkerBahaviour9, the end-of-run handler builds a rotation vector `vec` and adjusts its y by a case-dependent amount, for example `vec.y += 159.373f`. It then calls `Root.singletonRef.onFinishAnimation()` without writing `vec` back to `spiderman.transform`. The computed turn is simply thrown away. I could rotate the hero some other way, such as with Rotate or from the animator. But `vec` already holds the intended result, so assigning it to `spiderman.transform.localEulerAngles` just before `onFinishAnimation` is the smallest fix, and it keeps the order in which the animation finishes. To test it, I tap the enemy with positive z and confirm the model is playing `Run`. Then I read the yaw of "marker9spiderman(Clone)", wait 3 seconds, and check that marker 9 is unlocked and that the yaw has changed beyond a small tolerance. An unchanged yaw would mean the vector is still being dropped.

For marker 8, the existing test only checks that, without a tap, `two_peoples_ani_status_number` is 2, the hero plays `pre_idle8` and marker 8 is not unlocked. I want to extend it. A tap at 750 345 must leave the hero in `pre_idle8`. A tap on the scene at 400 240 460 240, followed by a wait, must play `Audio/TASM_Spidey_8` exactly once and unlock marker 8. Whether this path already works, or needs changes in the tap handling outside this test file, still needs a look.